In a multi-store nopCommerce setup, the BoxNow payment filtering reads the customer's selected shipping option from store 1 no matter which store the customer is shopping in. On any other store, the BoxNow selection goes unseen, so payment methods such as cash on delivery are filtered wrongly. The filter needs to use the shipping option saved for the store the customer is actually in.

In PaymentFilters, two places call _genericAttributeService.GetAttributeAsync<ShippingOption> with NopCustomerDefaults.SelectedShippingOptionAttribute and a hard-coded store id of 1. Even a comment says it reads the option for store id 1 only. nopCommerce saves the selected shipping option per store. So on any store other than 1 this lookup probably returns null or an old value from store 1. Then the selectedShippingOption != null branch either does not run or decides from the wrong data, and the COD/zone checks give the wrong payment method list.

The fix is to inject IStoreContext through the constructor, next to IWorkContext, and pass the current store's id in both lookups. Reading the id from _storeContext.GetCurrentStoreAsync() follows the existing synchronous .Result style of these filters. Making the method async would be cleaner, but the filter is synchronous, so I keep the pattern it already uses. Anywhere PaymentFilters is constructed by hand (tests, registrations) still needs a look, because the constructor signature changes. A test should set up two stores and save a BoxNow shipping option only for store 2. With store 2 current, the filter should then apply the BoxNow payment rules. The same option saved only under store 1 should no longer count.